Several test classes each repeat the same steps to show the main window (turning off the settings upgrade, creating FrmMain, showing it, pumping events) and to tear it down (closing, disposing, clearing the desk's static event by reflection). The setup and teardown should live in one shared place so that the tests stay consistent and each class stops carrying its own copy.

Today the ToolsTests constructor sets CallUpgrade to false, creates and shows a FrmMain and calls Application.DoEvents. Its Dispose closes and disposes the form and then nulls Desk's private static ActiveChartsChanged field by reflection. The same sequence appears inline in other tests, each wrapped in a using block with its own reflection line. If one copy drifts, for example by dropping the CallUpgrade line whose settings reload would undo a test's user folder, or by forgetting to clear the static event, later tests could see a window that is no longer there.

I am putting ShowMainWindow and CloseMainWindow into the shared test helper class, with the explanatory comments moved there. I am also adding a WithMainWindow(Action) that closes the window in a finally block. That finally block means a failed assertion still releases the static event, which the inline code did not guarantee. ToolsTests keeps the window for its whole lifetime, so it calls the two halves directly from its constructor and Dispose. The other tests switch to WithMainWindow and drop their System.Reflection imports. The existing tests should behave as before, including the check that closing the window saves the work list.